The release start test currently stops as soon as mission zero's battle is loaded. It confirms only that the new player registered, that the tutorial's two units spawned on the ground, and that the game is not paused. That leaves the rest of a first session untested: fighting and clearing the tutorial battle, the result screen, the download mini-game and its reward, and arriving at MyPage with the tutorial finished. The test should follow a new player all the way through. It should show that kills, rewards, gold and tutorial progress reach the server and local storage, and that no exception is logged on the way.

Today the test runs Title, Register and Opening. It then asserts that the scene is OfflineAction with the mission in its Action state. It reads the player's nickname and the tutorial value of 10 from the server, checks quest 10020000 and the two tutorial units MSM200302 and MSM200308, and ends by asserting that both are grounded and that SpecialPause is off. That proves the battle starts. Everything a real player meets after that point is untested, and that is where the tutorial counter is advanced and gold is granted. So I want the test to play the whole path and rename it to say so.

I keep the existing step data and add a few reusable sequences as static fields, the same way Title, Register and Opening are already defined. The first is a series of timed touches at one field position, so the player fires at whatever is locked on. After it, three enemies should be down according to StorageData.m_specialMissionData.totalEnemyDown. Next comes a press of the manual button followed by a long wait, so the auto switch carries the team to the last room and the mission reaches Success. Then the clear hint, "ミッションクリア！", can be closed with the same two clicks the battle's first hint already uses. I pull those clicks out as a shared sequence, because MyPage's hint needs them as well. I also move the server-side nickname and tutorial checks ahead of Opening, since they belong to registration, and I drop the grounded and pause asserts because the later steps test more than they do.

After the hint and a wait, the scene should be MissionResult. It should show "敵を3機撃破！", and the server should hold tutorial 20. I read gold at that moment and then skip the result. The download mini-game comes next: Haro is petted eleven times, followed by Next and the jump's end. The dialog should announce "資金1000ゲット！". p.mini_game[0] should equal 11, and gold should be exactly 1000 higher than before. This part depends on the result data carrying the player's current data. The result screen copies level and funds back after its count, so StorageData's result builder must fill info_data from m_userData.player_data. Without it the copy-back would probably overwrite or lose the funds, so I make that change alongside the test. Taking gold as a delta rather than a fixed number keeps the test from depending on whatever the starting balance is.

Tapping OK and waiting should land on MyPage with tutorial 45. The hint starter, the shared hint clicks and one more NextHint should end the tutorial, leaving 99 both on the server and in StorageData.tutorialFlag. Checking both sides guards against a save that reaches only one of them.

Finally, run.NoExceptionLogged() is called at the end. A flow this long can look right on screen while something throws quietly in a coroutine, and this call catches that. The frame counts are generous guesses, so if the test turns out flaky, those waits are the first thing I would look at.